The hardware cursor enum names for the grabbing hand and the loading animation, HandGrab and Wait, do not match the cursor assets they map to, hand_grabbing.cur and loading.ani. They should be renamed to HandGrabbing and Loading so that callers picking a cursor see names that match what appears on screen.

In its constructor, HardwareCursorMgr fills m_cursorMap by casting each HardwareCursorTypes value to int and pairing it with a cursor file. Arrow, HandOpen and Help already share their file's name. HandGrab maps to "hand_grabbing.cur" and Wait maps to "loading.ani", so those two enum names drift from their assets. The fix is to rename the enum members to HandGrabbing and Loading. Keeping the old names and adding aliases would leave two spellings for one cursor, so I prefer a clean rename.

The map is keyed by the int value, so a rename alone should not change the lookup, as long as the member order and values in the enum stay the same. I still need to check that. The enum definition lives elsewhere, and every caller that passes HandGrab or Wait has to be updated, or the build will break. A test should confirm that HandGrabbing resolves to "hand_grabbing.cur" and Loading resolves to "loading.ani".